Localization keys across the app use several mixed naming styles: dotted lowercase, PascalCase run-together, snake_case. That makes lookups inconsistent and typos hard to spot. The customer balance texts should follow one unified key scheme, with the same wording, arguments and behaviour as today.

The balance formatter picks a short line by sign. A negative balance uses the credit text with the amount negated, so -150 reads as 150. A positive balance uses the debt text. Zero uses the settled text and passes the raw currency rather than a formatted amount. The detail line combines due, paid and the short line. Its keys, such as CustomersBalanceShortCredit and CustomersBalanceDetailFormat, are one of several inconsistent styles in the project. Other view models are moving to an Area_Meaning form like Order_Locked and Constructor_NoGlass, so here I rename to Customer_Credit, Customer_Debt, Customer_Settled and Customer_BalanceDetail.

Only the key strings change. Argument order and count must stay exactly the same, because the resources' placeholders depend on them, and the zero case keeps its single currency argument. The resource files probably need matching entries under the new names, and any leftover references to the old keys need a look. A test should resolve each new key in every culture and check that the formatted output for a negative, zero and positive balance, plus a detail line, is unchanged.